The password helper in the test host clicks the dialog's cancel button right away, even when the dialog is not yet taking taps, so the click can be lost and tests turn flaky. The click should wait until the button is enabled, as the tests' own dialog clicks already do.

Today the host's password method finds the entry in App.TopPopup, types the password, and then clicks the button bound to dialog.CancelButtonClickedCommand straight away. The test class already has a static ClickDialog(host, command) helper. It finds the button by its command, waits with LoadHost.Until for button.IsEnabled, and fails with "the dialog takes no taps" if that never happens. The host cannot call that helper, so it does its own bare click without the wait. If the dialog is still coming up, the tap probably does nothing.

I don't want to copy the wait into the host. I'll move ClickDialog onto AppJobsHost as a public async instance method that uses App.TopPopup, and have the password method await it. Then the helper is deleted from the tests, and the two call sites become host.ClickDialog(...), one for the Ok command and one for the Cancel command. The password method is already async, so the await compiles without changing its signature or its callers. The existing password and shake tests should show that the dialog closes reliably.